The deserialization constructors in the solution model are cluttered. They build throwaway objects only to learn a type, wrap already-typed reads in redundant casts, and catch exceptions into unused variables, which causes compiler warnings. Tidy them up so they read clearly without changing what gets loaded.

The Field serialization constructor news up a FieldSourceCollection only to call GetType() on it for info.GetValue. That allocates an object for nothing and suggests it might be a fallback value, which it is not. Status is read with GetInt32 and then cast to int, a cast with no effect. The catch block names an exception variable it never uses, so the compiler warns about it. I'll pass typeof(FieldSourceCollection) directly, drop the redundant cast, and make the catch unnamed. The empty catch stays as it is, since I'm not changing behaviour here.

The same pattern appears in BizObject, Solution, ModuleNode, Action and an extension class, so I'll tidy them the same way. The keys stay untouched, including the "FailStatus" spelling. Deserialization tests of saved plans should still load identical values, and a failed read should still fall back as before.